Saving changes that remove or rekey a project's progress status entry does not hit the right database row. Deleted rows can probably make the save throw, and edited keys target the new values. The statement should match the row as it was originally loaded.

The method builds a statement filtered by `WHERE ProjectID=@projectID AND ProgressStatusID=@progressStatusID`. It fills both parameters from `dr["ProjectID"]` and `dr["ProgressStatusID"]`, which read the row's current version. If this is the delete path, as seems likely, a deleted DataRow has no current version, and that indexer throws DeletedRowInaccessibleException. If it is an update where either key column was edited, the current values point at a row that does not exist yet, or at the wrong row. The WHERE clause should identify the stored row, so both parameters need to come from `DataRowVersion.Original`. Only the parameter values change; the SQL text and the parameter types stay as they are.

One edge case is rows in the Added state, which have no original version. I should check that callers only send Deleted or Modified rows here. A test should delete a loaded row and check that the matching record is removed without an exception. If this also serves updates, a second test should change a key column and check that the original record is the one affected.